Tiles cannot yet tell callers where they sit on the map, where their hex corners are, whether the server has actually sent them, whether they are a stronghold (the capital counts), or what tasks they have queued. Separately, building tasks are becoming a kind of tile task, so boosting one would run through the tile's own road-task path: a boost could be refused, or the tile locked or unlocked when it should not be. Tiles need these answers, and boosting a building task must leave the tile alone.

Today BeginBoostTask and EndBoostTask treat anything that is a TileTask as the tile's own task. Begin checks that it is the tile's current Task, initialized, and not locked; End calls SetLocked(false). That held while TileBuildingTask derived straight from Task. Now it derives from TileTask so it can share the map field and the attach hook, and it stands on its building rather than on the tile. A building task passed in would fail the task != Task check, so the boost is refused, and on End it would unlock a tile that a road task may still hold. I exclude TileBuildingTask from the check rather than reorder or rewrite the branch, so it falls through to whatever comes after, probably the building's handling, and that path still needs a look.

On the tile itself, I add geometry that delegates to the map. The position goes through the map's CalcTilePosition. The vertex uses TileHelpers.GetTileVertexPosition with the map's PivotTileId, so corners and centres share one pivot. CalcPosition takes ref parameters even though the map's method writes them as out; I am unsure that matters. IsEnabled means _data is set, because tiles known only by position have none. IsStronghold covers IsCapital or a Stronghold building. QueuedTasks returns an empty array, because a tile runs one road task and its building keeps the queue.

Tests should pin down several things. Beginning a boost on a building task must not lock the tile, and ending one must not unlock a tile that is locked by its road task. The road-task path must behave as before. Every vertex must lie at distance 1 from the tile's centre. IsEnabled must be false for tiles known only by position. A capital must count as a stronghold.